Several screen helpers give wrong results. A driving time just under two hours past a day shows as "1D 1H 60M" instead of "1D 1H 59M", because the minutes are rounded, not truncated. Calling LoadingScreen.Go() with no loading screen in the scene does nothing and says nothing. ScreenHelper.GetPosition ignores the design size it is given. RectOverlap misses rectangles that cross like a plus sign. A single-image ImageArray reports a size short by one spacing. All of these should give correct results, and the missing loading screen should log an error.

In ControlProfile's time formatting, days and hours use Mathf.Floor, but mins is just remaining / 60, and ToString("f0") then rounds it. The existing test uses 90061 seconds, which leaves 61 seconds and rounds down to 1, so it never catches the bug. I'll floor the minutes the same way as the hours, and change the test to 93599 seconds, which leaves 3599 seconds and must read "1D 1H 59M". In LoadingScreen's go path, when no instance is found the code falls through without a word. I'll add a Debug.LogError right after the found-instance branch returns, saying "No LoadingScreen instance found", so the test can call LoadingScreen.Go() and assert on that text.

GetPosition takes forScreen but calls GetScreenSize(DesignSizes.Viewport), so the argument is dead. Passing forScreen through is the obvious fix. A test asking for BottomRight on HD720 should come back at 1280,720 with zero size, probably through the shorter overload. RectOverlap only checks whether a corner of one rect lies inside the other. Two crossing bars, such as (0,10,100,10) and (40,0,20,40), have no corner inside each other. I'd rather add a full interval-overlap check as the last fallback than rewrite the function, so the corner checks stay as they are and only the missed case is caught. Because it uses strict less-than, rectangles that only touch at an edge don't count through this new path.

In ImageArray, the horizontal and vertical sizes already handle the count through (imageList.Length-1). The extra step that subtracts spacing again when there is one image double-counts it. I'll drop that step in both branches. The test builds a vertical ImageArray with one image, reusing yielding.p, and expects (20, 10). The existing multi-image vertical check, (20, 30), should keep passing, which shows the general formula is unchanged.